Dragging the end point of a single line shape on the canvas cannot be undone or redone. Other edits, such as moving controls, are recorded. Undoing an end-point drag should put the line's end back where it was, and redoing it should apply the drag again.

When a drag finishes, this code picks one branch of an if/else chain and builds a pre/post pair, which it passes to op.AddChange when an operation is open. The "Move multiple controls" branch runs only when SelectedKnobbie is null or is not the frame's EndKnobbie. That means a drag on a line's end knobbie falls through every branch, and no change is recorded. I am adding a branch just before it that matches SelectedKnobbie == SelectedKnobbie.Frame.EndKnobbie. I add a branch rather than widen the multi-move branch because the end-point drag changes only X2 and Y2, not the element's position.

In the new branch, Frame.Target is the live LineShape, and TargetCopy holds the state from before the drag. I capture the current X2/Y2 now, because the live shape changes later. The pre action sets X2/Y2 back to the copy's values, and the post action sets the captured values again. Both actions call fi.ReleaseCopy(), like the nearby code. X1/Y1 are not touched. Both values come from "as LineShape", so a frame that has an EndKnobbie but a target that is not a LineShape would fail with a null reference. I should check whether that case can happen. A test should drag an end point, then check that undo restores the original X2/Y2 and redo applies the dragged values.